The comments in our service-registration code lean on internal planning material: decision-document filenames, roadmap phase labels, section numbers in an agent-instructions file, a question number and an "r4" tag. Readers without those documents cannot follow the references, and the labels go stale as plans move on. I want these comments to explain the registrations on their own terms. The explanations of what each registration does and why should stay. Only the pointers to external planning material should go. Nothing about how services are registered should change.

The registration extension methods carry a lot of explanatory comments. Most of the prose is useful: why a service is a singleton, why a seam lives outside AddBillingBusinessServices, why desktop counts as an explicit cloud host while Console and the Marketing site keep no-op defaults. But many of these comments also carry a trailing citation. There is "(Commercial Foundation, Phase 2)", "(Cloud, Licensing and Audit Phase 2)", and filenames like DESKTOP_CLOUD_SYNC_DECISION.md, MIXED_MODE_SHARED_MASTER_DATABASE_DECISION.md and BACKUP_PORTABILITY_AND_TAMPER_EVIDENCE.md Sec.3.3. Others are "CLAUDE.md Sec.3.2", "gated on Q-0060", and a leading "r4 (...)" on the engine-pack lifecycle comment. One citation even wraps a filename across two lines mid-word, which shows how little these parenthetical pointers help someone reading the code.

The problem is that the references tie the code to planning artefacts with their own lifecycle. Phase names stop meaning anything once the phase is over, and section numbers drift when a document is edited. A reader who doesn't have the documents gets nothing from them. The comments already state the actual reasoning, such as that the seam stays optional so a host can strip it, or that the applier stays domain-generic. So I can drop the citation and keep the claim.

I'm choosing to trim each comment rather than delete whole blocks or rewrite them. The explanations are accurate, and tests and reviewers rely on them for intent. Where a citation sits at the start of a sentence I need to fix the capitalisation and line breaks so the sentence still reads properly. That applies to "r4 (...):" becoming "The engine-pack lifecycle…" and to the core LLM pack comment, which I'm merging onto one line. Where the citation trails a clause, removing it and keeping the colon or full stop is enough. I won't touch the "Console/Console/Program.cs" mention in the backup comment. That points at real code in the solution, not a planning document, and it tells the reader where the override lives.

I need to be careful with a few cases. Some comments mix a doc reference with a product term I want to keep. "Simple Invoice BIM" and "Ask DALROVIO" / "Ask Meltedex" name features, not documents, so they stay. The licence check-in comment keeps its description of when the check-in is off and that it does not block work while the lease holds. Only the phase label goes. Line wrapping has to stay sensible so no comment ends up with a dangling fragment, like the split catalogue-lookup filename. That one needs the sentence rewrapped so "the WebView2 browser + built-in PDF pipeline" starts the next line cleanly.

Other files probably carry the same kind of citations. A project-wide sweep can come separately, so I only need to keep this file clean. I should grep for remaining ".md" mentions, "Phase", "Q-0" and "Sec." in comments to confirm nothing was missed here. Every registration call, lifetime and factory lambda stays exactly as it is. That includes TryAdd for IMasterDeltaWriteHook and IBillingWriteAuthorization, the CloudInboundCommandApplier factory and the CloudBackupService instance.

Because the edit touches only comments, there is no new behaviour for a test to pin down. The existing DI composition tests should still resolve the same graph, and a build confirms no code was disturbed while editing around the comments. If anything were worth adding, it would be a lightweight check that source comments don't reference planning-document filenames. That's a separate decision and not needed to finish this cleanup.